The runner can crash into obstacles, but picking things up on the road and jumping or sliding are not modelled well enough to trust. The power-up manager can only end a power-up, not start one. We want a pizza or candy pickup to count toward the run and be saved to the totals at game over, with pizzas counted twice under Double Coin. A power-up should last ten seconds plus five per store level and leave no gear behind when it ends. Jumps and slides should count only while a run is going, and the hundred-jump goal should complete. These rules need pinning down so later work can't quietly break them.

Right now PowerUpManager only has DeactivatePowerUp. It clears the circle bars and resets hoveryActive, speedBoostActive and GUIManager.powerUpinProgress. Nothing starts a power-up, so the Hovery shield test in ObstacleTests has to fake one by setting those flags and the bar by hand. The host program likewise only taps buttons and delivers one crash. The run never picks anything up, so there is no end-to-end check that a pizza touched on the road reaches the level count, the HUD text and the saved total.

My plan is to give PowerUpManager an ActivatePowerUp that takes the store key. It first ends the power-up in progress, counts the pickup, and turns on the matching particles, bar and gear. It then runs a coroutine for powerUpTime plus powerUpTimePerLevel times the key's level from PlayerPrefs. DeactivatePowerUp stops that coroutine and also hides the player's gear. I prefer this to keeping flags set from outside, because one entry point means a new pickup always cancels the old timer. Otherwise a stale timer could end the new power-up early. Calling StopCoroutine by name at the top of DeactivatePowerUp covers both the timeout and the cut-short case.

For the tests in RunTests, I start each run with StartGame(false) and simulate contacts through a Touch helper that sends OnTriggerEnter with a tagged collider. The first test begins with 10 saved coins. It touches one Coin (the pickup should deactivate itself), one SecondaryCoin, a DoubleCoin and another Coin. After a frame I expect 3 pizzas and 1 candy for the level, "3" and "1" in the SpriteMgr counters, 13 and 1 in the totals after a crash and GameOver, and one lifetime power-up pickup.

The timing test needs care with frame edges. At the 1/32 frame, 9.875 seconds of SpeedBoost at level 0 should give distance 395 with speedBoostActive still 1. One more eighth of a second ends it: bar, third particles and audio are off, and the flags are back to 0. A further second gives 420, which shows normal speed is back. With MagnetLevel set to 2, the magnet bar, magnetHolder and coinMagnetTrigger must still be on at 19.875 seconds and all off at 20. Then a second Magnet followed by DoubleCoin must leave the magnet gear off and the double-coin bar on. The pickup count must be 4, since the count is per run and is not reset on deactivation.

For jumps and slides, UpArrow before the run starts must not lift the runner. During the run one press counts a jump and sets y to 3, and 0.75 seconds later y is 0 again. A slide counts and shows slideParticles for the same span. While paused a press must not count. After 98 more jumps and a short settle, completed4Saved must still be 0. The hundredth jump sets it to 1, and after GameOver the totals read 100 jumps and 1 slide. The exact equality on y and distance relies on the binary frame keeping arithmetic exact.

Other places need updating too. The Hovery obstacle test should pick up the power-up through Touch and check that the shield collider becomes enabled. The host program should show pickups, a jump, and a revive paid with the run's candy. How PlayerController routes tags to ActivatePowerUp, and the keys array on GUIManager, still need a look.